The back-stack refresh registration for the forniture list page and the fornitura detail page is the same code copied into two helpers. I want it in one shared place, so both pages keep behaving exactly as now and any future fix applies to both.

Today `IBackhelperForniture` and the detail page's `IBackhelperDetail` each do the same thing. They take the activity's `SupportFragmentManager`, and if it is null they return and leave the stored handler untouched. Otherwise they unsubscribe the previously stored `backStackChanged`, build a lambda that calls `RefreshPage` when the fragment `IsVisible`, subscribe it, and keep it in the field.

The helpers own the field, so I don't want to move state into a base class. Instead I'll add a static method on `BaseFragment` that takes the activity, the page and the previous handler, and returns the handler to store. On a null manager it returns the previous one, which keeps today's early-return behaviour. It takes a plain `Fragment` and casts to `IBackHelper` before calling `RefreshPage`. I still need to check that `FornitureFragment` and `DettaglioFornituraFragment` implement that interface, because otherwise the cast fails at event time. `BaseFragment` needs `System` and the namespace that holds `IBackHelper`. Tests should pin three things: a second call detaches the first handler, refresh fires only while the page is visible, and a null activity leaves the stored handler unchanged.